In the game manager, the check for whether a player is the priest uses the bare number 3 in three places: the attack phase, the repeated attack start, and the chaos-skill handling. That magic number is hard to read and breaks silently if player ids are renumbered. These checks should refer to the priest by name.

Right now, wherever GameMgr decides between healing and attacking, it compares player[i].getId against the literal 3. If it matches, it calls StartHealChk, or StartMonsterHeal in the chaos case, where it also sets priestAtkChk and attackStart. Otherwise the player attacks. The 3 is meant to be the priest, but nothing says so. The PLAYER enum already has a PRIEST member, so the check should come from it. Following the existing style, such as PlayerSkillMgr.SkillState.CHAOS.GetHashCode(), I'll compare with PLAYER.PRIEST.GetHashCode(). A plain int cast would also work, but matching the surrounding code reads better. For a default int-backed enum, GetHashCode returns the underlying value, so behaviour is unchanged only if PLAYER.PRIEST is actually 3. I still need to confirm that in the enum.

All three sites should change together so none of them is left on the literal. It's also worth searching for other places that compare ids against 3. A test should check that a priest still heals during a normal attack, and that a chaos-affected priest still heals monsters, while the other classes still attack.